The test suite has two separate routines that read a printed PDF's text by running pdftotext and repairing the "ff" ligature, and they disagree: one keeps the page layout and the other does not. I want a single, layout-preserving way to read printed PDFs in tests, so both sets of print assertions see the same text and the logic is maintained in one place.

In this file, the helper that waits for the cups-pdf output starts pdftotext itself with -layout, reads stdout as UTF-8, waits for exit, and replaces U+FB00 with "ff" because the font draws a hex suffix's "ff" as one ligature. CustomerJobsTests has a private static PdfText doing nearly the same, but without -layout, so the two extract the same PDF into differently arranged text. That inconsistency is the real problem: an assertion that passes in one test class could fail in the other depending only on which copy ran.

I make CustomerJobsTests.PdfText internal and switch it to -layout. This file then calls it and drops its own Process code and the System.Diagnostics using. I keep the copy over there rather than here because it already sits as a reusable static method. Its own callers now get layout output, so I probably need to check that their expected strings, which may span columns or line breaks, still match. The existing print tests in both classes are the check, and should still pass with the shared helper.